The AI history range dialog can't be used with its default settings. When a user opens it and clicks OK without changing anything ("Today" in the days list), it throws instead of accepting. Opening it before the oldest trade date is known can also fail. Both cases should just work.

There are two failures in the history dialog. First, the date pickers' MinDate is set straight from _oldestTradeDate. When that value is still default(DateTime), it is below DateTimePicker.MinimumDateTime, and the setter throws. Second, extractDays strips everything but digits and passes the result to Convert.ToInt32. For "Today" and "Yesterday" that string is empty, so clicking OK with the default selection throws. I'll clamp the minimum to DateTimePicker.MinimumDateTime once and use that value for both pickers. I won't guard each assignment separately.

For the text-only items, I'll fall back to their index in cboEndDays. That gives 0 and 1, which match their meaning, and it avoids building a separate name-to-number table. Labels that contain digits, such as "Past 30 days", still parse as before. This relies on "Today" and "Yesterday" staying at positions 0 and 1, so that ordering is worth checking. The test should grant the ai permission, open the dialog as it comes up, press btnOK, and assert that ClickOK is true.